Saving a multi-page TIFF does not work when the library runs on libgdiplus (Mono/Linux). The MultiFrame save writes the first page. After that, every attempt to add a further page and every attempt to close the file depends on Bitmap.SaveAdd, which libgdiplus does not provide. Callers that build a multi-page TIFF with the save-then-append-then-flush sequence therefore get a broken or single-page file. The wanted outcome is that the same public calls produce a proper multi-page TIFF on libgdiplus, holding every appended frame, and that failures to finish the file come back as an error status.

Today a multi-page save has three steps. The TIFF save path calls SaveWithEncoder with SaveFlag 18 (EncoderValue.MultiFrame) and the chosen compression. AppendFrame then calls entries[index].Bitmap.SaveAdd with the frame bitmap and SaveFlag 23 (FrameDimensionPage). FlushMultiPage calls SaveAdd with SaveFlag 20 (Flush). That sequence assumes the GDI+ encoder keeps the file open between calls. libgdiplus has no SaveAdd, so only the first page ever reaches disk, and the later steps fail instead of writing anything.

I keep the first step as it is, because libgdiplus does write that single page correctly with the requested compression. Right after a successful save, I reopen the file through FreeImage as a multi-bitmap and let FreeImage append pages and write the file out. I can't attach a FreeImage handle to the Bitmap entry, so I keep a static Dictionary keyed by imageId. Each value is a KeyValuePair holding the multi-bitmap handle and the save flags, which I get from TiffSaveFlags for the same compression. Storing the flags at open time means the close step writes with the compression the caller asked for, without needing the caller to pass it again.

I also considered writing each page separately and stitching the files together, or rebuilding the whole TIFF at flush from the cached frames. The first is far more work. The second needs every frame to still exist at flush time. Appending through FreeImage as frames arrive means I only need each frame while AppendFrame runs. For that, I convert the frame with the existing CreateBitmap helper into a FreeImage dib, append it, and unload the dib straight away so it doesn't leak.

Edge cases come mostly from the dictionary. If FreeImageApi.IsAvailable() is false, no entry is made. AppendFrame and FlushMultiPage then need to treat a missing key the same as a missing image and fall into their existing else branches, rather than throw KeyNotFoundException. If CreateBitmap fails, its status is returned and nothing is appended. If CloseMultiBitmap returns false, FlushMultiPage reports GenericError. The entry is removed from the dictionary either way, so a failed close can't leave a stale handle that a later save of the same imageId would reuse. One open risk: OpenMultiBitmap could return a zero handle, and I store whatever it returns without checking. I should look at whether that needs a guard.

Elsewhere, I need System.Collections.Generic for the dictionary. The FreeImageApi wrapper has to expose OpenMultiBitmap, AppendPage, CloseMultiBitmap, Unload and IsAvailable, with the FIF_TIFF format constant. I'm passing the literal 0, 0, 1, 0 to OpenMultiBitmap and should check those against the wrapper's parameter meanings. I read the fourth value as keep-cache-in-memory; it is probably meant to leave the file read-write so pages can be appended. The doc comments on AppendFrame, FlushMultiPage and the SaveFlag 18 note need to change to describe the FreeImage path. Other files change alongside this one, and they probably need their own check.

A test should save a TIFF with the MultiFrame flag, append two frames, flush, and then reload the file to check the page count and that each page matches its source frame in size and pixels. It should also check that the compression tag matches on all pages. Further tests should confirm three things: AppendFrame or FlushMultiPage without a prior MultiFrame save returns the error status instead of throwing; a second flush fails cleanly; and an append with an unknown frameId leaves the open file untouched.